The spin-to-stop loop and the reward payout method in LuckPanel use confusing names. The growing delay in the slowdown phase is called timer2, which says nothing about its role. The payout method's parameter is misspelled as itmeIndex. Both names make this code harder to read and search. They should say what they hold, and the wheel's timing, the prize chosen and the payout should stay exactly as they are.

In the spin coroutine, once timer runs out, each step waits Time.fixedDeltaTime * 5 plus timer2. Then it adds 0.05f to timer2. When timer2 reaches 0.8f, it resets timer2 to 0f, clears isRot and breaks. So timer2 is really the extra wait that slows the highlight down before it stops, and I'll call it extraWait. In GetReward, the parameter itmeIndex is a typo. It indexes rewardResults to pick the prize id and Items to find the flash object and to place coinAnimObjsTran. I'll rename it to itemIndex.

Both renames are local. extraWait is a local in the coroutine, and a parameter name only matters to callers using named arguments, which I still want to check quickly. Every use has to change together: the WaitForSeconds argument, the increment, the 0.8f comparison and the reset for extraWait, and the rewardResults lookup plus both Items lookups for itemIndex. Missing one would not compile, so nothing can be left half renamed. The constants, the 0.05f step, the result != 7 branch and starting CoinAnim through GameFacade stay as they are. A test or a manual spin only needs to confirm that the slowdown timing, the stopping slot and the coins paid match what happened before.